The app controller refers to the error-reporting client from the account diagnostics namespace by its full global-qualified name every time, and it pulls in only one type from that namespace through an alias. This makes the code noisy and awkward to read. I want these references written plainly, with no change in behaviour.

Right now the file aliases just `CallaRex` out of `BravelyAccount.Diagnostics`. Because that namespace is not imported, both the `_firehose` field and the construction in the startup path spell out `global::BravelyAccount.Diagnostics.ErrorFirehoseClient`. The `global::` prefix suggests that importing the namespace once caused, or was feared to cause, a name clash, probably with `TerminalTags.Diagnostics`, which is also imported. I'd rather import `BravelyAccount.Diagnostics` directly, so that `CallaRex` and `ErrorFirehoseClient` both resolve by their short names. That is simpler than adding a second alias or keeping the fully qualified form.

The risk is ambiguity. If `TerminalTags.Diagnostics` and `BravelyAccount.Diagnostics` both define a type this file uses by its short name, the build breaks with an ambiguous reference. I need to check which names overlap before relying on the plain import, and use a narrow alias only where a real clash exists. Other files may need the same cleanup. Runtime behaviour is unchanged: `InitAsync` still runs with `_appLifetime.Token`, and failures still land in the existing catch. So the test that matters is a clean build, plus a check that the firehose still initialises at startup.